MQTT message definitions are declared through an abstract MessageDefinition base. Today they round-trip only with DataContract serialization. With System.Text.Json, a collection typed as the base loses the concrete kind (publish, notify, subscribe, observe, cancel-observe) and cannot be read back. Those definitions should serialize and deserialize with their concrete types intact.

MessageDefinition is abstract, and it lists its subclasses only with KnownType attributes. Those attributes serve DataContractSerializer and mean nothing to System.Text.Json. When a container such as the dictionary keyed by message id holds these definitions under the base type, System.Text.Json writes only the base members. On reading it fails, because it cannot create an abstract type. I register each subclass as a JsonDerivedType on the base, so the serializer writes a type discriminator and reads it back.

For the discriminator values I use nameof on the MessageType members (Publish, Notify, Subscribe, Observe, CancelObserve). That keeps them readable and tied to an existing enum, not to class names or magic strings. I keep the KnownType attributes, since DataContract paths may still rely on them.

The container's dictionary is get-only, so it probably needs Populate object-creation handling to be filled on read. Any other abstract definition hierarchies still need a look. A test should round-trip each subclass through the base-typed dictionary and confirm the runtime types and their fields survive.